When the first-run onboarding overlay is dismissed, it disappears abruptly, and choosing "browse games" only removes the overlay without bringing the user anywhere. Dismissing it should close cleanly, and each choice should lead to its destination, with "browse games" opening the game library, so onboarding actually guides new users.

Right now every onboarding exit path calls Veil.Children.Remove(veil) directly. Completed only removes it. AddAccountsRequested and ConnectLichessRequested remove it, set AppSettings.Current.ActiveTab to SettingsTab.Accounts, and call ShowSettings() straight away. BrowseGamesRequested also only removes the veil, so the user lands wherever the window happens to be rather than in the library. I want the closing logic in one place: a CloseOnboarding(veil) helper, plus variants that close and then show the settings or the library. That way any fade-out or cleanup happens the same way on every path. The next view should open only after the overlay is gone, not while it is still layered on top.

Setting ActiveTab moves before the close, so settings open on the Accounts tab. I still need to add these helpers in this partial class and check what the library-opening call is named. Tests should check that each event removes the veil exactly once and opens the right destination.